Several tests that check a project survives being saved and reopened each carry their own copy of the same boilerplate. Each one builds a temporary .zvp path, saves the program into a ProjectStore and commits it, opens a second Composition on the same file, runs its checks and deletes the file in a finally block. The serial-port round-trip test is one of them. This repetition buries what each test actually asserts and makes it easy for a copy to drift. I want the serial test to read as set-up, a round trip and checks, with the same behaviour and assertions as today.

Today the serial round-trip test makes a PtyPair and creates a SharedRS232Port with the pair's port name. It sets a full RS232PortConfiguration: 115200 baud, 7 data bits, even parity, two stop bits, XOn/XOff and DTR disabled. It then saves m_App into a ProjectStore on a GUID-named temp file and commits. Next it opens a fresh Composition on a second ProjectStore over the same file, loads it, and checks the reloaded source's type, port name, baud rate and configuration fields. Last it connects and disconnects the reloaded port. All of this sits inside a try/finally that deletes the file. The network-sources test and the saved-sources test repeat the same save/commit/new-Composition/load/delete sequence almost word for word.

The fix is to move that sequence once into the shared test helpers file as Restart.SaveAndLoad(App, fnCheck). It writes the temp file, commits, loads into a new Composition, calls the callback with that Composition and deletes the file in finally. I prefer a callback over a helper that returns the loaded Composition, because the callback lets the helper own disposal. The second Composition and its store are disposed only after the checks run. A returned object would push disposal back onto every caller. The helpers file needs using directives for System.IO, ZENVAREL.Persistence and ZENVAREL.Shell to see Path, ProjectStore and Composition.

In this test the PtyPair has to stay alive across the whole round trip. The reloaded port must connect to the same pseudo-terminal, so the using block for the pair wraps the SaveAndLoad call, not only the set-up. ConnectAsync().Wait() and Disconnect() run inside the callback, so they happen before the loaded Composition is disposed, as they do now. The lambda captures Source, so its Id and PortName stay available for comparison. The other tests can capture their sources' ids directly in the same way, and separate id locals are no longer needed.

The test must still pin down the same things as before. That is the reloaded source's type, port name, baud rate, and the data bits, parity, stop bits, handshaking, DTR and RTS values. It must also still check that the loaded port actually connects. The temp file must still be removed even when an assertion fails, which the helper's finally covers.